The check for which scene items are hidden is duplicated. It appears in the console dump in Program and again in Scenes.HiddenItems, so the two can drift apart. One shared definition of "hidden item" is wanted so that every report agrees on what counts as hidden.

Right now Program builds its hidden-items list inline. An item counts as hidden if any Renderer among its children, inactive ones included, is disabled, or if any DAZSkinWrap or DAZMesh under it has renderSuspend set. It then prints the uids. Scenes.HiddenItems repeats the same three-part predicate, differing only in its lambda parameter names, and joins the uids with a comma. Any fix to the rule, such as a new component type that can suspend rendering, would have to be made twice. I will move the predicate onto the scene as a HiddenItems() method that yields uids, and have both callers use it.

A static helper in Scenes would also work, but Program would then depend on Scenes. Putting it on the scene type is the natural home, because the check is about the scene's own items. The two callers join with different separators (", " against ","), so the shared method should return the sequence and let each caller format it. The "switched off" list, based on !i.active, stays separate. A test should confirm that each of the three triggers marks an item hidden, that components on inactive children are still counted, and that an item with none of these is excluded.